The EligibilityCalculator factory builds a DuckDB command by hand to fetch a competition name, and the constructor calls NationName twice. This is verbose and out of step with the shared query helpers used elsewhere. Tidy both so the behaviour stays the same.

Today the static factory creates a command when competitionId has a value. It sets the SQL to select Name from competitions by Id, adds a DuckDBParameter, and casts ExecuteScalar to string. When there is no id, competition stays null. The constructor calls reference.NationName(nationId) once to test it with string.IsNullOrEmpty and again to assign it. That is a redundant call, and it is noisy.

I want to route the query through DuckBuild.Scalar from FMPlayerDb, passing the tuple ("id", id), and make it a single conditional expression. That means adding a using for FMPlayerDb. I assume from its use here that DuckBuild.Scalar returns an object that the as-string cast can handle, and that it binds named parameters the same way, but I still need to check its signature. The same goes for whether it returns null or DBNull for a missing row. Either one ends up as null after the cast, so there is no edge case there. For the nation name, a property pattern with Length greater than zero keeps the null-or-empty rule and calls NationName only once. A test should confirm that an unknown competition id gives a null CompetitionName, that a known id gives its name, and that an empty nation name maps to null.